Searches run from the search tab sometimes come back empty, or only partly shown, even when the query finds reports. This holds both for a new search and for moving to another results page. The first results or the "finished" signal can be lost, and the panel may stay waiting. When results do arrive, they are handed to the results panel from the background query thread and not from the UI thread. Every search, and every page change, should reliably show its results in the panel. The panel should be updated safely from the UI.

Right now both the new-search handler and the page-change handler call mSearchControl.ProccessQuery first. Only after that do they subscribe ProcessQueryInit, ProcessQueryProcessed and ProcessQueryFinished to the control's QueryInit, QueryProccessed and QueryFinished events. The query probably runs on its own thread, and a fast one can raise QueryInit or even QueryProccessed before the handlers are attached. Those events simply go nowhere. The "first" flag then stays set, PopulateResults is never called, and Waiting on mResultPanel is never cleared by the finished handler. Moving the three subscriptions ahead of the ProccessQuery call in both places closes that gap.

The second problem is threading. ProcessQueryProcessed receives DxSearchResults2 on the query thread and calls mResultPanel.PopulateResults directly, and that panel shows HTML on the page. Touching WinForms or hosted HTML controls off the UI thread is unreliable. So the handler checks InvokeRequired and, if needed, re-invokes itself through Invoke with the same sender and results, then returns. I prefer a synchronous Invoke over BeginInvoke so results are applied in order and before QueryFinished is handled. ProcessQueryInit and ProcessQueryFinished probably deserve the same guard, and I still need to check what they touch. The handlers are added with += on every search. I also need to check whether they are removed somewhere; otherwise they would pile up and run more than once.

A test should drive the client search tab against a server whose models index holds a freshly created report. It should assert that the result with that report's ID appears, and that its open link opens the report book. That covers the case where results come back quickly and the panel is filled from the query thread.